The reading-screen test classes each repeat their own reflection code for firing frmReadingData's private timer and click handlers and Form's protected OnActivated. Several classes even carry near-identical private helpers. One shared way to fire a handler or activate a form is wanted, so the tests stay short and consistent.

Right now ReadingScreenTests looks up tmrToFillGrid_Tick with GetType(frmReadingData).GetMethod and BindingFlags.NonPublic Or Instance, then invokes it with the form itself as sender. It imports System.Reflection only for that one line. The other test classes do the same thing in slightly different forms. Some pass Nothing as sender and some pass the form. Some have a private Tick or Invoke helper, and some call OnActivated through GetType(Form). I want all of them to go through shared helpers on TestDb: Fire(form, handlerName) for the handlers and Activate(form) for OnActivated. That way the reflection lives in one place.

Here I replace the call with TestDb.Fire(f, "tmrToFillGrid_Tick") and drop the Reflection import, which is now unused. ExcelSclTests still needs BindingFlags for its GetField calls, so its import stays. The sender argument differs between the old call sites, so I should check that these handlers probably ignore it. The existing assertions, six rows with job 2's rows first, already pin down the behaviour and should still pass unchanged.